In HealthIndicator the field holding the camera object is named `p`, which says nothing about what it is. Give it a name that makes clear it is the camera the bar turns to face. The aim is readability, with behaviour left exactly as it is.

HealthIndicator looks up the object named "Camera" in Awake and keeps it in a field called `p`. Each update it calls transform.LookAt on that object's position so the health bar faces the viewer. The one-letter name hides this purpose. I'm renaming it to `cam` across the same tidy-up that gives similar names in other scripts clearer ones. `cam` matches what it holds and the naming Billboard already uses for its camera. Since `p` is private and only used in Awake and in the LookAt call, this is a local rename. The lookup by name stays the same, as does the LookAt target.

The one thing worth checking is whether Unity would lose anything serialized. The field is private and not marked SerializeField, so there is probably nothing to migrate, but I'll confirm that.

No test needs to change. A quick play check that health bars still face the camera is enough.